When an account delivers via SMTP, one SMTP session is opened at the start of the run and shared by every queued message. If a message goes to a local domain that forwards to another address, the forwarding step closes that shared session. Any later SMTP send in the same run then runs against a closed connection and fails, so messages that should be delivered are logged as errors. Delivery should keep working for the rest of the run after such a forward, still using the account's configured delivery server and port.

Right now the account loop checks DeliverViaPOP, and when that is false it builds the SMTP session inline. It resets SmtpClient and picks SMTPDeliveryServer and SMTPDeliveryPortNumber when the delivery server is not null, otherwise SMTPMailServer and SMTPPortNumber. It then sets Blocking and connects, once per account, before walking the EmailStore rows. Later, for the remaining receivers, checksmtpdestinations is called first, and when it returns False the code goes straight to SmtpClient.SendMessage. The comment there says a return of 0 is success. Forwarding to a local domain's ForwardTo happens inside checksmtpdestinations, and it ends up closing the shared session. So the SendMessage that follows, and every send after it for that account, goes out on a dead connection.

I'll move the connect logic into its own private sub that takes the account row. The loop header calls it, and I call it again just before SendMessage when SmtpClient.Connected is false. That way the host and port choice exists in one place and cannot drift between the first connect and the reconnect. I could instead change the forwarding path so it stops closing the session, but it probably needs its own connection to a different server, so reconnecting at the point of use is the smaller and more local fix. Checking Connected rather than reconnecting every time keeps the single shared session for the normal case.

Edge cases: several forwards can happen in one run, and each one is followed by a single reconnect before the next SMTP send. Accounts that deliver via POP never reach this path. Other places that send on SmtpClient after checksmtpdestinations still need a look for the same assumption. A test should deliver a batch where an early message forwards to a local domain and a later one goes out via SMTP. It should check that the later send succeeds and that it reaches the delivery server and port, or the mail server and port when no delivery server is set.